When a chart is saved as a snapshot, closed, and then loaded from disk, it does not become the active chart again once another chart's tab is closed. As a result, File > Save Chart as Image either stays disabled or does not act on the loaded chart. After another tab closes, the loaded chart should be the active one, and saving it as an image should work.

The existing test for job 9 saves a chart as a snapshot, closes it, and reloads it. It only checks that the reloaded chart is a new instance for AAPL whose last 20 closes match the file. It never checks what happens when a different chart's tab is then closed. My guess is that the main form tracks the active chart through tab activation or focus events, and that the loaded chart is not hooked into that tracking the way a freshly opened chart is. Closing the other dock window would then leave ActiveChart pointing at the chart that just closed, or at nothing, and mnuFileSaveImage would stay disabled. I still need to read the load path and the dock-window close handling to find the real cause. The fix should register the loaded chart the same way a newly created chart is registered, rather than special-casing the close handler.

I'll extend the test instead of adding a new one. It keeps a reference to the loaded chart, then closes the live chart's DockWindow through Live(main, 20).Parent. It then asserts that ActiveChart is the same loaded instance and that mnuFileSaveImage is enabled. Finally it drives the save-file picker: it invokes mnuFileSaveImage_Click, types a temporary .png path into the editable combo box, clicks Save, and asserts that the file exists. That last step confirms the menu actually works on the chart it claims is active.